Saved values that contain the word "return" break query and mail templates. If a recipient name, document title or grid item includes that word (for example "Order 12 returned"), the substituted text goes through the conditional-expression step even though the template's author wrote no such expression. The result is mangled mail subjects and bodies, and queries that fail or change meaning. Only templates whose written text contains "return" should get that treatment. Ordinary user data containing the word should pass through untouched into assistant mails, approval reminders and grid filter queries.

Today the helpers that expand templates, such as SetStringDataQuery, SetStringDataQueryGrid and SetFilterStringDataQuery, and the flow mail code that builds mailBody, mailSubject and queryText, all work the same way. They first replace the $P placeholders with form, row or user values. Then they test the resulting string with Contains("return"), and on a match they hand it to Tools.GetIfStateValue. The decision is made on text that already holds user data, so a value like "Two returned" sends a plain subject into the conditional evaluator.

The decision belongs to what the designer wrote. In the helpers I will keep the incoming query in a local before any substitution and test that copy instead. In the flow mail code the original template is still available on the flow item, so I can test firstflow.FieldEmail for the body, firstflow.FieldQuery2 for the subject, and qitem.FieldQuery or item.FieldQuery for the report queries directly. The remaining helper that starts from queryText needs the same saved copy, taken after its empty check. I considered a stricter pattern match on the keyword, but any pattern still looks at data mixed into the text. Checking the unexpanded template avoids that entirely. Templates that really do contain "return" still go through GetIfStateValue after substitution, just as they do now.

The tests should put the word into real data paths. For the assistant mailer, the second recipient's name becomes "Two returned" and the expected subject must keep that text whole. The current assertion splits the subject on spaces and takes the second piece, which would cut "Two returned" in half. I will take the substring after the assistant name and its following space instead. For the approval reminder, the document title becomes "Order 12 returned" and the body must contain "Please approve Order 12 returned".

For the grid path, a price row named "Nut returned" should save and read back unchanged. I will put a column filter on the Item column that references $PItem, so that value actually flows through a filter query during the save.